In the FCFS disk-scheduling form, a queue typed with doubled or trailing spaces is not drawn. The text "98 183  37 122 14 124 65 67 " should draw the same eight movements as the single-spaced default. Today it fails while parsing. A size or queue that is not an integer, such as "abc" or "98 x", should show a message asking for integer values and leave only the background drawn. It should not throw out of the Ok click or leave a half-built drawing marked as ready. The tests should cover both cases.

Right now `dower` sets `f = true` before parsing anything. It then splits `queue.Text` on single spaces, so repeated or trailing spaces give empty entries that `int.Parse` later throws on. `Ok_MouseClick` calls `dower` with no guard. A `FormatException` from `size` or from a queue entry escapes the click handler, and `f` stays true with `lines`, `queuearr` and `unit` only partly rebuilt. `DrawScene` then trusts `f` and draws that state. The fix in the form is to clear `f` at the start of `dower`, set it only at the end, and split with `RemoveEmptyEntries`. `Ok_MouseClick` will catch `FormatException`, show a message and still redraw.

I am not trimming and regex-splitting here, which the other forms now do. A plain space split that drops empty entries is enough for this box and keeps the change small. I only catch `FormatException`. A size of 0 makes `unit` infinite rather than throwing, and that is a separate problem I leave alone.

For the tests, the existing helper only clicks Done. I am generalising it to run any click action under the timer that closes message boxes, and adding a wrapper that invokes the private `Ok_MouseClick` by reflection. The default-queue test becomes a theory over the single-spaced and the irregularly spaced queue. It sets the box, asserts that no message box appeared, and keeps the existing checks: distance 640, eight lines, and the first line starting at track 53. A new theory puts "abc" in `size` and "98 x" in `queue`. It asserts that a message box did appear and that `f` ends up false, which pins down that a parse failure leaves nothing half-drawn.